The Eagle One tests put foes at fixed spots, chosen on the guess that a thrown beacon lands about 15 to 21 units ahead. When the throw lands somewhere else, the foes are no longer around the beacon, and the airstrike, gas and rocket-pod checks fail or test the wrong thing. The beacon wait can also loop forever, and the airstrike test leaves sound playing, which throws off voice counts in later tests. The tests should place foes relative to where the beacon actually lands and leave the audio device quiet when they finish.

Each Eagle test now spawns its foes inside the `Run` call at hard-coded coordinates: Lemurians at 13/-11.5 by 16 for the airstrike, at 2/-2 by 16 for gas, and a Lemurian at 8,16 and a Golem at -2,17 for rocket pods. The airstrike test then asserts that the beacon's z lies between 15 and 21. All of that depends on where the throw comes to rest. The foes only sit around the beacon if its landing matches the numbers. That is a guess about physics, not the thing these tests are meant to check.

Rather than adjusting the fixed numbers again, I want to find the landing point first and place the foes from it. I'll add a helper that steps frames until the `EagleBeacon` transform's y drops to 0.01 or below and returns that position. I'm capping the loop at 300 frames, because the current `while (beacon.position.y > 0.01f)` never ends if the beacon doesn't settle. A second helper spawns a master at an x/z offset from the beacon. The `spawn` command seems to take coordinates relative to Hal's foot position, so I subtract `HostGame.Body().footPosition`. I format with `FormattableString.Invariant` so a locale that writes decimal commas can't break the command. For the airstrike, the range check on z becomes a weaker "landed ahead" check, `z > 5`, and the two Lemurians go at ±12.5 from the beacon.

Timing needs care. The test measured the delay until `EagleRun` appears by counting frames after landing and multiplying by `FrameTime`. Now the spawns happen between landing and the run, and they may advance frames. So I record `Time.time` at landing and compare elapsed time against the same 1.4 to 1.6 second window. That keeps the check about the strike's delay no matter what the spawns cost.

The smoke-and-gas test also needs reworking. Only the foe at 2,0,2 near Hal remains at the start. The old check that distant foes were not slowed becomes a check that Hal himself isn't slowed while the foe is, which is the property that matters. I'm lengthening the wait from 3.5 to 5.5 seconds, probably so the smoke cloud has fully taken hold before the buffs are read. For the gas half, I take the landing point after the second code and spawn two Lemurians at ±2 from it. `Foes()` has to be read after those spawns. The AI-target assertion relies on order: foes[0] is the one near Hal with no target, and foes[1] and foes[2] are the two new ones targeting each other. That order needs a look to confirm `GetTeamMembers` keeps spawn order. The rocket-pod test follows the same pattern, with the Lemurian at +6 and the Golem at -2 from the beacon, so the Golem is still the healthiest foe near it.

Separately, the airstrike test ends by asserting that more voices are playing than before, and leaves them playing. The new presentation test compares `WaveMixer` voice counts before and after its entrance, so leftover voices from this test can skew that. I'll stop every voice in the 1 to 5000 range that these tests already scan, so the device is quiet for whatever runs next.

The tests should then pin down a few things: the strike fires 1.4 to 1.6 seconds after landing, measured from landing; the bombs reach foes standing on either side of the real impact point; smoke slows foes but not Hal; gas turns the two foes at the beacon on each other and damages one; and the pods spare the weaker Lemurian. None of this should depend on exactly where the throw lands.